Importing a 2020 design file into a quote produces wrong data in several places. Features and items are sometimes skipped or get the wrong feature-set ID. Cabinet dimensions can pick up a fraction denominator from an earlier dimension. Catalog names with apostrophes break the comment-header lookup, and line-item lookups fail under cultures that use a comma decimal separator. In the mapped-SKU pass, zero-cost rows get a price from a previous row, and unit conversions use a stale quantity. Every imported row should carry its own values, whatever the culture or catalog name.

The 2020 parser walks the file with forward-only XmlReaders inside while (Read()) loops. Several reads move the reader further than the loop expects. For cabinet Components, the code calls ItemFnode.ReadOuterXml(), which already leaves the reader past the Component. It then calls ItemFnode.ReadString() and assigns the result to f_FeatureSetID. That reads whatever node comes next, so it eats a sibling and puts junk in the feature-set ID. The dimension reads use ReadElementString(), which also consumes the end tag. The next Read() then skips the following element. The other parser file has the same ReadElementString pattern for its VarID 0/1/2 values.

For the Component I want the outer XML without losing my place. I'll use ItemFnode.ReadSubtree(), step once into it, and take ReadOuterXml() from the subtree reader. Disposing the subtree reader leaves the main reader on the Component's end tag, so the next Read() reaches the real next element. The stray f_FeatureSetID assignment goes away, because it was never a meaningful value. For the dimension values, ReadString() returns the text and stops at the end tag instead of passing it. I'll make the same change in both places, including the other file, so the loops behave the same way.

The FEATURESET test compares only the node name, so it also fires on the end tag. GetAttribute then runs again on a node with no attributes and overwrites f_FeatureSetID and strFeatureSetType. Also requiring NodeType == XmlNodeType.Element fixes that.

There are some state leaks. iFractionDenominator is declared once and never cleared, so a whole-number dimension keeps the denominator of an earlier fractional one. I'll reset it to 0 each time one of the three dimension values is read. The mapped-SKU loop has two similar leaks. When dblRefExtCost is not above 0 the retail price is not recalculated, so dblRefExtPrice still holds the previous row's value. I'll set it from the row's own drImport[5] first, and only then apply calculateRetail when cost is positive. RECALCULATE_PQTY gets dblRefQuantity as it stood before the loop. I'll pass the row's drImport[7] instead. Those casts to double assume those columns are stored as double. That probably matches how the table is built, but I'll confirm the column types.

Two filter strings are built by concatenation. The comment-header lookup escapes strCategory with objMisc.format_string(…, 1) but inserts f_CatalogName raw, so an apostrophe in a catalog name breaks the expression. I'll run it through the same helper. The LineItemNumber filter appends a double using the current culture. Under a comma-decimal culture, DataTable.Select cannot parse a value such as 1,5. Formatting with CultureInfo.InvariantCulture fixes that without changing how the value is parsed from the file.

Tests should cover several cases. First, a cabinet Component followed directly by another element: that element must still be processed, and the feature-set ID must be unchanged. Second, consecutive dimension elements where the first has a fraction and the second is a whole number: the second must store denominator 0 and no element may be skipped. Third, a FeatureSet end tag must not blank the ID. Fourth, a catalog name containing an apostrophe must still find its header comment. Fifth, a non-integer line-item number under a culture such as de-DE must still match. Last, the mapped-SKU pass needs a zero-cost row after a priced row, and a unit-converted row whose quantity differs from the one before it. Each row must keep its own price and quantity.